The SyveRio departure view no longer fits the rest of the project. It still sets every margin through the old Mentz thickness helper and imports a set of publication, image-utility and helper namespaces that the reworked departure views don't use. The departure board should build against the current Evletro common and companion libraries. The row, line, platform, time and "more" views should keep exactly the margins they have today. Until this is fixed the file stands in the way of the departure views being restructured, and it keeps a dependency on naming the project is moving away from.

This view subclasses the companion departure view and builds each part of a row in code: the "more" arrow and its label, the platform label, the line grid, the direction/platform layout, and the time stack. Every one of those pieces gets its Margin from MentzThickness.Thickness with four explicit values, such as (10, 0, 10, 0) for the arrow image and (5, 5, 5, 5) for the line grid. The using block also pulls in the publication file reader, menu and pattern namespaces, Efa.Util and its Images sub-namespace, the common Efa departures views, the publication views, the companion Efa.Util, and the companion helpers.

The companion departure base classes are being reworked. DepartureView becomes a ContentView that rebuilds its layout whenever its binding context changes to a DepartureViewModel, and it declares the abstract GetLineView, GetPlatformView and GetTimeView this file overrides. The thickness helper is now expected under the Evletro name, probably in Com.Evletro.Common.Extensions. I still need to confirm it exists there with the same four-argument Thickness signature before relying on it. The Mentz-named helper is what I'm replacing here, and the imports point at namespaces this view no longer needs.

I'll keep this narrow. Each margin call moves from MentzThickness to EvletroThickness with the same four values in the same order, and I add the Extensions using. I considered swapping to plain `new Thickness(...)`, since the new base class uses that for the date warning label. I'm not doing it because the helper may do more than construct a Thickness, for example adjusting for right-to-left layouts or platform scaling. Changing that in the same step could shift the layout without anyone noticing. Keeping the helper means the only change is the name.

For the imports, I drop everything the file doesn't reference once the margins are switched. I keep Commands, Responses, Efa.Views, Common.Util and its Helpers, Common.Views, the companion departure views and view models, SkiaSharp and Xamarin.Forms, because the bodies still use types from them. The risk is an extension method or type that quietly came from one of the removed namespaces, such as an image helper used for the arrow. Compiling the file is the check. If something breaks I'll add back only the namespace that supplies it, not the whole old list.

Other skin files in the project probably call MentzThickness the same way. They need a look, because the old helper could disappear under them. The overrides here also have to line up with the new abstract members of DepartureView. The GetTimeView and GetLineView signatures I can see already return View and Grid as the base declares, and I still need to confirm the remaining overrides match.

A test should pin down that each view this class builds keeps its margins. That means (5, 5, 5, 5) on the line grid, (0, 0, 0, 4) on the direction layout, (10, 5, 5, 5) on the time stack, (5, 5, 10, 0) on the platform label, and the arrow and "more" label margins as well. It should also check that binding a DepartureViewModel still produces a row without throwing. A build with the removed namespaces absent confirms nothing else depended on them.